When the web service is not running, the API key part of the config page handles failures badly. Saving keys should show an error dialog, and a key fetch that fails should clear the old access ID and disable the keys tab rather than leave stale keys on screen.

The API key panel probably assumes its requests succeed. When the service is down, the save behind _applyKeysBtn likely fails without telling the user. A refetch, such as one triggered by a permission change, likely leaves the access ID and secret from the last good load in _accessId and keeps _wsAPIKeysTab enabled. The failure paths still need a look. The save should show a message box titled StringLibrary.WSAPIKeySetErrorDialogTitle. A failed fetch should reset the fields and disable the tab, because showing old keys as if they were current misleads the user.

To test this, I stop the service after a normal start. Then I click apply and wait for that dialog. To force a refetch without reopening the page, I switch the sign-in permissions to just SSLAdminReadCerts and then back to Session.Administrator. After that I wait until the access ID is empty and the tab is disabled. The startup side is covered separately: each failed initial request should report its own WebServiceErrorDialogTitle dialog.